The autocomplete helper in LansaRel.Controls cannot be constructed where the shell's COM AutoComplete object is unavailable. Both constructors, the one taking a list of values and the one taking a registry key path, should create it reliably. Today they fail, and so does every form that uses it.

Both constructors set options to 0x23 and build an EnumString. They then resolve a type with Type.GetTypeFromCLSID for CLSID_AutoComplete {00BB2763-6A77-11D0-A535-00C04FD7D062} and pass it to Activator.CreateInstance. The result is cast to LansaRel.Win32.Shell.IAutoComplete2. With no COM class registered, that lookup probably yields nothing usable, or creation throws, so construction fails before anything else happens. Registering the COM class is not something this code can count on.

I'll point tfd at a managed type, ShellAutoComplete, in both constructors. I'll keep the CLSID in a comment so the link to the shell object stays traceable. I'm leaving Activator.CreateInstance and the cast in place so the rest of the class is untouched. That means ShellAutoComplete must implement LansaRel.Win32.Shell.IAutoComplete2 and have a public parameterless constructor, and I still need to check both. A test should build the control through each constructor and confirm that iautoComplete2 is non-null and that no exception is raised.